Aliens misbehave in three ways. While the freeze orb effect is active, a walking alien backs away from its target when it should keep coming on, only more slowly. An alien jumping down off a roof starts in a direction taken from the roof vector instead of rising straight up. One of the hurt sounds is named "alien_ hurt1", with a stray space, so it never plays. The freeze-orb slowdown should slow aliens rather than reverse them, jumps should start upward, and every hurt sound should play.

In the walk branch, when SceneEnv.IsFreezeOrbEffectToStart is true, the code computes nextPos as the normalized direction to targetPosition scaled by slowSpeed and then subtracts it from body.position. The comment there even describes backing away, so the reversal looks deliberate, but it is not what a freeze effect should do. The fix is to add the step, the same as the normal branch, so the only difference left is slowSpeed against speed. The zombie code probably has the same freeze branch and needs the same fix. There is also a stray extra position update after that branch that should go. In the jump setup, jumpStartPosition has just been set to body.position, so the direction comes out as the normalized jumpUpVectorForRoof. It should be the normalized jumpUpHeightOffset. The zombie jump code has the same bug and gets the same fix. The sound name is a plain typo in alienHurtSounds.

Tests should check that a walking alien's distance to the gun drops by the normal step in one frame and then by a smaller step in a frame under the freeze orb. They should also check that in the first frame of a roof jump, X and Z stay the same and Y goes up. That jump check should apply to both alien and fort zombie.